The billing printing and PDF code passes option values to the shared error, log and file-check helpers using several different names for the same meaning. Depending on the file, "no" appears as Without, NoCommandLine, None or NePasAfficher, and the log destination appears as WithtPath, WithoutPath, Yes, No or Default. The shared enums now use one vocabulary, so every caller in the invoice printing module needs to use it. Errors and file-check failures from invoice printing should go to the single local error log that the shared library keeps, and the project should build cleanly again.

Right now this invoice-printing file calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with EnumWithArgLineCmde.Without in every catch block. That includes szFormateChaineImprimerPS, bChargeFilePS, the OpenRecordSet helpers, imprimerUneFacture, ImprimerCalculerFactures and LancerImprimerFactures. The file-related calls pick a log destination from EnumFileNameLog. bCopyFileWithFSO and most bTesteExisteFichierTaille checks use LogFileNameWithtPath, with that odd spelling. The template check in bChargeFilePS and its catch block use LogFileNameWithoutPath. The PS2PDF dev trace uses LogFileNameWithoutPath together with EnumLevelFileNameLog.DevWithDebug.

The cause is drift in the shared option enums. Each module picked its own names for "no" and for where to log. The neighbouring modules show the same pattern: None and Close for the dialog option, NePasAfficher, NePasQuitterSiErreurFatal, NoCommandLine, and Yes, No or Default for the log. The shared enums are being reduced to No and Yes for the flags and LocalBaseErreursLog as the log destination. The old members probably no longer compile, so every call site has to move. I could keep the old names as aliases or obsolete members inside the enums. That would only preserve the confusion I am trying to remove, so I am rewriting the callers instead.

The mapping in this file is mechanical for EnumWithArgLineCmde: Without becomes No. The log destination needs a little more thought. LogFileNameWithtPath and LogFileNameWithoutPath both become LocalBaseErreursLog, so the with-path versus without-path choice disappears at the call site. I still need to check whether the library now records the full path itself. If it does not, a copy or size-check failure may log less detail than before. The remaining arguments keep their current values: EnumEndPrgException.Yes or No, enumEndPrgExceptionArg, and EnumAffDialogException.Yes or No. That means which failures end the program and which show a dialog should not change.

PS2PDF is the only call where I also change the level. DevWithDebug becomes EnumLevelFileNameLog.Information, which I take to be the closest level left in the reduced enum. The call is still guarded by strArgArg.GetCoalaEnDevFrm(), so it only fires in dev mode. The similar dev trace in the executable-launch code logs at Error, so the two are not uniform. That is outside this file, but worth a look afterwards.

A few edge cases need care. In szFormateChaineImprimerPS and szRenvMillesimesFacture the catch block still resets sz to "" before reporting, and that stays as it is. The existence checks in the PDF concatenation path still decide between ConcatenerPDF and GenererPS, and I only change where their failures are logged. Both catch blocks that report under the title "PrepareRecordSetDatasCalculated" keep that title. The other modules touched by the same rename need the same treatment, and I should search the whole solution for any leftover old member names.

For tests, a clean build is the first gate. After that, one test should force an exception inside a catch-reporting method such as szFormateChaineImprimerPS and assert two things: it still returns an empty string, and an entry appears in the local error log. Another should call bTesteExisteFichierTaille on an empty file and on a missing file. It should return false in both cases and write to that same log. A dev-mode PS2PDF run should produce the "VB-PS2PDF" trace at Information level.